When a journal account's total is recalculated after its task is already closed, only the account total changes. The client's wallet keeps the old charge, so the balance drifts from the real amount owed. The wallet should be adjusted by the change in the total.

Right now, once the recalculated total differs from account.Total, the method simply sets the new total and calls CommitChanges. That is fine for an open task. But once a task is closed, the client has probably already been charged the previous total through a wallet transaction, so a later correction leaves the wallet wrong. I want to record only the difference, not re-charge the full total, because the earlier charge stays. A positive difference uses JournalTransactionSign.Positive and a negative one uses Negative, with the absolute value in AmountBase. The wallet comes from JournalWallet.EnsureForPartner(task.PartnerId), since one may not exist yet.

I load the task through account.TaskId.Value, and I guard against the task being null. The account update and the wallet entry go into one DbTransaction so neither is saved without the other. Tests should cover four cases: an open task (no wallet entry), a closed task with the total going up, a closed task with the total going down, and equal totals (an early return, nothing written).